On the world map, a map the player has not reached yet still appears and can be tapped. Tapping it pops up a "choose map" tip near the map, positioned from the camera, while the select-map board stays on the last chosen map. We want maps beyond the player's current progress not to appear at all, so they cannot be chosen. Reached maps should keep working as before: choosing one opens its board, hides the hero and shop buttons, and selects that map.

Today each map target on the world map reacts to `OnChoose` whether or not the player has reached it. For a reachable map it opens `boardSelectMap`, hides the menu `buttons`, sets the board's title and `GameSetup.map`. For a map past `PlayerPrefs` "MapCurrent" it instead turns on the `TipsChooseMap` object and places it relative to the map camera. That is why the existing test wires a camera and a sprite renderer into the tip and a tips reference into both targets. The tip route means locked maps are still visible and tappable, which is the behaviour we want gone.

I would have each `TargetMap_Control` check its `map` against the saved current map once it is running, and deactivate its own game object on the first frame when the map lies past that point. A hidden map gets no taps, so there is nothing left to refuse in `OnChoose` and no tip to place. The other option the code suggests is to keep the locked maps visible and only drop or change the tip. That would still leave tappable targets that do nothing useful, so hiding them is the simpler outcome. I also need to check how the scene references `tipsChooseMap` and whether anything else still depends on it.

The test should set "MapCurrent" to 5, create a target for map 9, and assert that it is inactive after one `Engine.Tick`. The reachable map 3 then needs only `menu_BoardManager`, and choosing it must still open the board, keep both buttons inactive, give a title starting with "3. ", and set `GameSetup.map` to 3. The camera and tip setup can go from this test. Where exactly the cutoff falls for a map equal to the current one is a point the implementation must decide; here map 3 sits below 5 and map 9 above it.